Many database test classes each carry their own private copy of the same helper that runs a parameterized INSERT and returns the new identity, often with a matching scalar helper too. These copies should be consolidated into one shared place, so the tests stop duplicating plumbing and cannot drift apart.

In StatisticsProjectsTests, Insert opens a SqlConnection on the class's cs field. It binds each value as @p0, @p1 and so on, sending Nothing as DBNull. It appends a SCOPE_IDENTITY select and returns the result as an Integer. DatabaseObjectsTests has the same body. Other classes split it into Insert plus Scalar. Several of them keep a constructor and a cs field that exist only to feed those helpers. I am putting public Scalar and Insert into the TestDatabase module, built on its ConnectionString. Because it is a module, unqualified calls to Insert in the test classes should resolve to it with no edits at the call sites.

Here I only drop the private Insert. The constructor and cs probably stay, and I still need to check whether anything else in the class uses cs. The shared version must keep the same semantics: Nothing becomes NULL, the parameter names stay the same, and the result is an Int identity. A small test should confirm that inserting a row with a Nothing value stores NULL and returns the new id.